The generated verify helper's doc comment says an "empty" identifier means the buffer is checked with no file identifier. The call actually passes null, not an empty string. The comment should describe what the code does so users are not misled about identifier handling.

VerifyExtMeaning builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer(null, false, ExtMeaningVerify.Verify). Its summary says "An empty identifier and false", but the argument is null. In C# null and an empty string are different values. A reader could fairly wonder whether passing "" behaves the same as passing null. The fix is to change the wording to "A null identifier", so the comment matches the argument the method passes. I am not going to change the call to pass an empty string. The comment is the wrong part here, and the verifier's behaviour should stay as it is.

This file looks like generated code, so the wording probably comes from the code generator's template. The template and every other generated file carrying the same sentence probably need the same edit, and that still needs a look. No behaviour changes, so the only useful check is that the regenerated output matches the updated template text.